When a guest logs into an existing account, the guest's sound setting and first-jump flag are carried over to that account, but the vehicle the guest last used and the world they last played are not. After switching, the player lands on a different vehicle or world than the one they just had. Carry those two choices over as well, so the game resumes where the guest left off.

In the account-switch routine, the code reads the guest's values through czyDzwiekJestWlaczony and czyWykonanoPierwszySkok while userID still points at the guest. It then sets userID back to staryUserId and writes those values under the restored user's keys with PlayerPrefs.SetString, using szyfrujKlucz for the key and szyfruj for the value. Anything not read before the switch is lost, and that is why the last vehicle and last world do not carry over.

I'll follow the same pattern. Before the reassignment, I read dajOstatnioUzywanyPojazd and dajOstatnioGranySwiat into two local ints. After it, I write them as strings under the keys "ostatnioUzywanyPojazd" and "ostatnioGranySwiat". Those keys and getters have to match whatever the rest of the project uses to read and write these settings. I'll check that, because the other files are changing alongside this one and a key mismatch would fail silently. I'm not adding a generic copy-all loop, because the routine deliberately picks which guest values to keep.

In szyfruj I'm also moving the UTF-8 conversion of str so it sits right before the encryptor is created, after the key, mode and padding are set. As far as I can tell this only tidies the order and does not change the output.

A test should start a guest session, choose a non-default vehicle and world, and switch to an existing user. It should then check that both values read back for that user match the guest's choices. It should also check that the sound and first-jump values still transfer as before.